Three weaknesses in the shared config code can quietly lose data. If DPAPI protection fails, the secret comes back as an empty string, so a blank password gets saved. If the config file is corrupt, it is replaced with defaults and overwritten on the next save without any copy being kept. The JSON scanner miscounts quotes that follow an escaped backslash. Failures should surface instead, the user's original file should survive, and valid JSON should parse correctly.

Right now the protect routine catches every exception and returns "". A caller cannot tell that apart from a real ciphertext, so it stores an empty secret. I'd rather throw a CryptographicException that wraps the original and keeps its message, so the save fails visibly. Other callers probably have to be checked to see whether they expect the throw. The same goes for the sibling copy of this helper in the other project, which needs the same fix. In Load, the catch for a corrupt file returns a fresh BackupConfig, and a later Save then overwrites the bad file. Before returning defaults I'll copy the file to path + ".bak", inside a try/catch that ignores errors so a failed copy still can't crash startup.

The quote check only looks at json[i - 1]. That means a string that ends in an escaped backslash, like "\\", is treated as if its closing quote were escaped. I'll count the run of backslashes right before the quote and toggle inQuotes only when that count is even. Tests should cover a value ending in "\\", one containing \" in the middle, and a throw from protect instead of "".